The safety-norm option has fallen out of step with the business model's safety-standard enum, whose members have been renamed. The norm list should offer ISO 13849-1, "no standard" and IEC 62061, in that order, instead of ISO 13849, IEC 61508 and IEC 62061. The norm choice should no longer be tied to a calculation field. Until this is fixed, the safety values selection does not line up with the model.

Today NormOptionViewModel passes CalculationField.SafetyStandard to the ListOptionViewModel base. It builds its values from SafetyStandard.ISO13849, IEC61508 and IEC62061. The model side now uses different names: Iso138491, None and Iec62061. The sibling options move the same way: SilOption now uses Sil1 to Sil3, the architecture option uses CatB to Cat4, and the subsystem option uses Detection, Evaluation and Reaction. So this file has to follow. IEC 61508 is no longer a choice. In its place the user gets an explicit "none" entry in the middle slot, which matches the edit view model leaving both safety levels null for any standard other than Iec62061 or Iso138491.

For the calculation field I use CalculationField.None, as SubsystemOptionViewModel does. Picking a norm selects a workflow and is probably not itself a calculation input. I still need to check whether a SafetyStandard field survives anywhere, and how stored projects that chose IEC 61508 get mapped when loaded. A test should pin down the exact three values and their order, and that the option reports CalculationField.None.